In the admin UI, the link that registers or refreshes the local coordinator service instance can fail with an unhandled exception, which takes down the admin tool. The registered check can also come out wrong. A failure should instead show a readable error, and the registered state should be detected correctly.

The link's click handler asks the server through isLocalCoordinatorServiceInstanceRegistered, then calls either RefreshService or RegisterServiceInstance. Nothing around that decision catches errors, so a server failure in either path escapes the handler and leaves the UI unusable. I'll wrap the whole decision, the check included, in one try/catch and show the exception message in an error MessageBox. That way no code path is left uncovered. Putting the try/catch inside each helper would be the other route, but it would miss the check itself.

The registered check loops over instances and breaks on a match. It then returns true only if ServiceHelper.ServiceInstanceGUID is non-empty. The name is probably what the match sets, so the check should test ServiceInstanceName instead. Whether anything still depends on the GUID being set after a match needs a look. A test should cover the registered and unregistered paths and an exception raised during the check.